Gyro range and background speed values in the game data table are parsed as floats using the device's current culture. On devices set to locales that use a comma as the decimal separator, values like "0.5" are misread or throw. These values should parse the same way on every device, regardless of system locale.

The loader splits m_strgyroParam on ';' and, when a second field exists, hands it to float.Parse to fill unit.gyroRange. It does the same for each entry of bgSpeed going into bgSpeedArray. Neither call passes a format provider, so both follow the thread's current culture. The data in the table is probably written with '.' as the decimal separator. Under a comma-decimal locale, a value like "0.5" would either throw or be read as the wrong number, depending on how the group separator is handled. The comment above the parsing even notes this culture dependence.

I want the parse to be deterministic, so I'll pass CultureInfo.InvariantCulture to both float.Parse calls. That needs a using for System.Globalization. I'm choosing this over forcing the thread culture at startup because it keeps the fix local and doesn't affect any other formatting. Non-numeric input still throws, so I'll keep that part of the comment and change only the culture wording. A test should set a comma-decimal culture such as de-DE and check that "1;0.5" yields a gyroRange of 0.5 and that bg speeds parse correctly.